In the transaction report's totals block, the "Receipts (n items)" line gives the wrong number: it shows the count of every transaction on the report, disbursements included, not just the receipts. The "Disbursements" line has no item count at all. Each line should show how many receipts and how many disbursements its amount is made of, so the totals can be checked against the detail lines and read the same way for both kinds.

In the totals section, the receipts line is built from nCount, formatted with RT.Str2 at width 7 and trimmed. nCount is probably incremented once for each row that reaches the report, so it covers every transaction and not only receipts. The per-row loop already splits rows on lReceipt, which is true when the row's type column is "R". Receipts go into nReceipts and nBalance there, so the amounts are right and only the count beside the receipts line is wrong. The disbursements line is a plain label with no count.

My fix is to declare nReceiptCount next to nCount and increment it inside the existing lReceipt branch, where nReceipts is added to. The receipts line then uses nReceiptCount. The disbursements line gets the same "(n items)" text using nCount minus nReceiptCount. I choose subtraction over a second counter because a row that is not "R" is handled as a disbursement, so the two counts should add up to nCount. I still need to confirm that nCount really counts the same rows as that loop, and that nothing is skipped between the count and the branch. If anything is, the difference would be off and a separate counter in the non-receipt branch would be better.

The edge cases are a report with no receipts or no disbursements, which should print "(0 items)" on that line, and the summary and detail layouts, which share this footer. A test should run a mixed set of receipts and disbursements and check each line's count against the rows of that type. It should also check that the two counts together equal the total number of transactions.